The helper that builds an application context from a content push notification no longer compiles. It imports SortingContext as if it were a namespace and uses the old SortOrderEnum member names. It needs to build against the renamed OrderBy* values. Its default should still be name ordering.

Right now the file opens with a plain using directive on Renmevik.Library.Base.SortingContext. Elsewhere SortingContext is used as a type with a nested SortOrderEnum, so that directive is invalid. The default parameter is SortOrderEnum.Name, which no longer exists now that the members carry the OrderBy prefix, as the query builder mapping and the sorting deserializer now use. I'll switch to a static using on SortingContext. That brings the nested enum into scope, so the signature can keep writing SortOrderEnum unqualified. Qualifying it as SortingContext.SortOrderEnum, as other files do, would also work, but the static using keeps the public signature unchanged.

The default becomes OrderByName, and isAscending still defaults to false. Callers that omit the sort argument keep getting descending name order. The WebServicesCommon import probably no longer resolves or is unused. I'll drop it and confirm that nothing in this file still needs it. Any caller passing old member names explicitly also needs a look. A test should check that calling with only a notification produces a context sorted by name, descending, and that an explicit order passes through unchanged.